Loading a collection asynchronously breaks when no query is given, because the completion check dereferences a null query. The handler also stays subscribed after it finishes, so it piles up and can react to later loads. Loads without a query should complete cleanly, and each completion handler should run once only.

Right now the lambda subscribed to data.LoadCompleted calls e.QueryOperationResponse.Query.Equals(query). When the caller passes no query, the method goes down the data.LoadAsync() path. In that case the response's Query, or possibly the whole QueryOperationResponse, can be null, and the comparison throws inside the event. On top of that the handler is never removed. Every call adds another closure to the collection's LoadCompleted, and old closures can call Finish on async results that are already done, or at least hold them alive.

I'll keep the handler in a named EventHandler<LoadCompletedEventArgs> variable so it can unsubscribe itself once it matches. I'll flip the comparison to query.Equals(...) and guard it. A null query or a null response counts as a match, because a query-less load has nothing to compare against. A test should cover a load with a null query completing, and a second load on the same collection not firing the first call's handler again.